When a shift's maximum overtime is configured as "00:00", overtime processing treats it as a zero cap. Nearly all overtime then falls outside the allowed range and gets capped or dropped. "00:00" should mean no upper limit, so overtime is kept in full once it reaches the minimum.

Right now MaxOTSpan starts as a default TimeSpan, which is zero. It only gets a real value when a non-"00:00" maximum is configured. The range check is MinOTSpan <= OTSpan && OTSpan <= MaxOTSpan, so with an unset maximum only exactly zero overtime passes. Everything else goes to the capping branch unless the person is eligible for both overtime and comp-off. The comment next to the check even describes this zero-cap behaviour, which is the wrong meaning for an unset field.

The smallest fix is to initialise MaxOTSpan to TimeSpan.MaxValue. That way "00:00" leaves the upper bound unlimited and the existing comparison keeps working. The minimum stays at zero when unset, which already means no minimum. I'll update the comment to say "00:00" sets no cap.

The sibling code that builds diffTime from Shift_MaxTimeOT has the same default, so it gets the same change and matching comment. I still need to check whether MaxOTSpan or diffTime is ever used in arithmetic, such as subtraction or an assignment of capped minutes. MaxValue there would overflow or produce huge values.

A test should pin down three cases. With max "00:00", large overtime is kept whole. With max "02:00", overtime above 120 minutes is still capped. Overtime below a configured minimum is still excluded.